The composition-of-values screen in FPComVal does not build against the current component libraries. Its controls still point at the ELDETEC namespaces for the grid, buttons, date boxes, validators, items editor and accumulator combo box. Those types now live under WK. Until the form is moved over, the designer code fails to compile, so the feature cannot ship and cannot be driven by the new automated tests. The goal is for the values control to compile and behave exactly as before against the WK libraries, with unchanged layout, validation and event wiring.

The values control is a designer-generated WinForms user control. Every reference it makes to the in-house framework is fully qualified with ELDETEC, and it also has ELDETEC using directives. InitializeComponent creates WKGrid, WKGridColumn, WKButton, DataTextBox, FormValidator, CustomValidator, ItensEditor and AcumuladorComposicaoComboBox under the ELDETEC.Windows.Forms and ELDETEC.Radar.Folha.Windows paths. It also uses delegate types from those namespaces to hook up the grid's LoadCellStyle and RowSelectionChanged, the validators' CustomValidation handlers and the items editor's Acao event. The TipoDataTextBox.MesAno enum and the typed arrays passed to Columns.AddRange and Validators.AddRange carry the same prefix.

The library these types come from is now published under the WK root namespace. The sibling media control is being renamed the same way, and AcumuladorComposicaoComboBox is now declared in WK.Radar.Folha.Windows. The old names therefore no longer resolve. Because the designer code qualifies everything, an extra using alias would not help: each qualified name has to change. A global alias trick or a type-forwarding shim in the library would keep the old spelling alive, but it would leave two names for the same thing. It would also likely confuse the designer the next time it regenerates the file. A straight rename keeps the file exactly as the designer would write it.

My approach is to swap the ELDETEC prefix for WK everywhere in this file, both in the using block and in the qualified type and delegate names, and touch nothing else. Sizes, locations, tab indexes, the "00/0000" text defaults, ErrorMessage strings and handler method names all stay as they are. The member names such as valoresGrid, competenciaInicialTextBox, competenciaFinalTextBox, acumuladorComposicaoComboBox and valoresInformacaoControl must not change. The new tests reach into them by name through reflection.

The edge cases are small. The using ELDETEC and using ELDETEC.Radar directives map to WK and WK.Radar. I need to confirm that both namespaces still exist and that this file still needs them; if not, they turn into harmless unused usings. Any ELDETEC reference in the non-designer half of this file, such as handler signatures using CustomValidationEventArgs or ItensEditorEventArgs, would also need renaming. I should search for any remaining occurrence rather than trust the region edits alone.

Beyond this file, the media control's using list is already being trimmed. That includes dropping the Visualizar, Formularios and EditRegistro imports that presumably have no WK counterpart. The project files probably need their references moved to the WK assemblies as well. MainForm and any .resx files should be checked for stray ELDETEC names.

A test should pin down behaviour rather than names. It should open a company, select an employee, switch to a tab, fill the initial and final competence boxes, choose an accumulator by name through NomeAcumuladorComposicaoSelecionado, press OK, and read back the stored ValorComposicao records. It should also cover an initial competence earlier than the admission month. That case shows the dataAdmissaoValidator is still wired to its CustomValidation handler and still rejects the entry.